The bar-assembly use command ("Stabbaugruppe anwenden") still declares its library object type and use-mode enum from the QuavaNorSharp libraries namespace. The object-use dialogs and their view models now take these types from NetBase (the Model.Libs and VMs.Libs namespaces), so this command no longer fits the base it overrides. That base is shared with the assembly and panel use commands. The command should build against the NetBase types and keep the same behaviour for every use mode: Insert, Detach, Attach, Update and CrossSection. Bars should be applied exactly as they are today.

Right now the bar command overrides ObjectType as QuavaNorSharp.Models.Libs.LibraryObjectType.Bar. Its ExecuteUseMode takes a QuavaNorSharp.VMs.Libraries.UseModeType. The method branches on Insert, Detach, Attach, Update and CrossSection. The first four each build a ResultBuffer, call into Lisp, and dispose the returned buffer only when the return value is 5100 and a buffer came back. CrossSection opens the definition file to check a parameter. None of that logic is the problem. The only problem is where the types come from.

The cause is that the shared use-mode types are moving to NetBase. The new host-side dialog view model is built on ObjUseVM and imports NetBase.Model.Libs and NetBase.VMs.Libs. For the bar type it hands out Insert, Detach, Attach, Update and CrossSection, which are the same members this command branches on. The assembly-definition and panel use commands are being moved over the same way. Because ObjectType and ExecuteUseMode are overrides, their signatures have to match the abstract base. That means this command must use the NetBase types, or it won't compile. A using alias or a local mapping between two enums would be possible, but it would keep a second definition of the same concept alive. Converting between them would also risk silent value mismatches. I'd rather use the fully qualified NetBase names, matching the style of the sibling commands.

The edit itself is narrow. The ObjectType override becomes NetBase.Model.Libs.LibraryObjectType.Bar. The parameter type of ExecuteUseMode changes, and so do the five enum comparisons in the if/else chain. The Lisp calls, the 5100 dispose rule and the CrossSection path stay as they are. I still need to confirm that the NetBase UseModeType has every member used here under the same names. The view model's bar list suggests it does. I also need to check that the base command class has already switched its abstract signatures, and that nothing else in this file still refers to QuavaNorSharp.VMs.Libraries.

A test should pin down that the bar command reports LibraryObjectType.Bar from NetBase. It should also check that each of the five bar use modes the dialog offers reaches its own branch in ExecuteUseMode, with none falling through. Beyond that, a full build that covers the other use commands confirms that nothing still references the old namespace.